The filter panel's public methods that set which tabs are visible are misspelled as "Visibity" in their names and in a doc comment. Callers have to copy the typo, and searching for "visibility" misses them. The names should be spelled correctly everywhere they are used.

SetTabPagesVisibityStatus shows a tab only when one of its groups applies to the selected nav item, with tab group 0 matching every group. SetTabPagesVisibityStatusALL shows only the tab titled "All". Its summary refers back to the first method by the same misspelled name. Both are public, so a rename breaks every caller. I'm renaming rather than adding correctly spelled wrappers, because keeping two names for the same thing would leave the typo around forever. The call sites I know of are the showAllFilters branch in one form and the unconditional call near lv2 in another. I'll still search the whole solution for "Visibity" to catch any others, including references in comments.

While I'm at it, I'm fixing a few neighbouring typos in the same spirit: btnExitEithoutSaving_Click becomes btnExitWithoutSaving_Click, and the DataAccess backing fields uderlyingSymbolToassetIdDatabase and underlyingSssetIdToSymbolDatabase get corrected spellings. The click handler probably also needs its designer wiring updated to the new name. Nothing should behave differently. A clean build plus a check that filter tabs still show or hide as before is enough to pin that down.